Most of the game's Steam and GOG achievements can never unlock. Apart from the trap stats, play does not report what happens: starting a level, killing, hiding a body, kill streaks, dying, winning a level without traps or within three minutes, losing with one civilian left, or finishing the last level of the main campaign. Players who do these things get no credit. Each of these moments should count toward its achievement, in whichever store the running build uses. Winning without traps must depend on that level alone, not on earlier ones.

Right now the level controller tracks level state but tells the achievement system nothing. Starting a level unpauses and sets up keyboard input. LooseGame sets IsLoosedGame and takes control from the players. WinGame stops the level timer, opens the next level in the save and writes it. AddKilled only increments KilledCount. Traps already report UseTrap, and a negative value against PassLevelWithoutTraps. Because the stats only count up, that negative value adds nothing. So "passed without traps" cannot be read back from the store. I need a per-level flag on AchievementController, set whenever a negative value arrives, cleared when a level starts, and checked in WinGame.

Callers should not branch on GameOptionsController.Instance.IsGOG at every site. I'll add one entry point that takes the Steam event. In the GOG build it converts the event by name into GOG's enum. That only works if GOG's EClientGameState has every Steam name I use, so that enum needs the full set: PlayGame, Kill, HideBody, the 5, 10 and 15 kill streaks, Die, KillCallingCop, CompleteGame, LoseLevelWith1Alive, KillStuned and CompleteLevelIn3Min. The other hooks belong where their facts live: hiding a body in the body code, death in the NPC's death path, streaks in the combo counter.

In this file, the level start records Time.time, clears the trap flag and reports PlayGame. WinGame already returns early once the level has ended, so its events fire at most once per level. The no-traps check and the 3-minute check, elapsed time at most 3 * 60, sit before the save-null and workshop return. They therefore count in workshop play too. CompleteGame needs a save and the campaign. It fires only when the won level is the last in the list (next == levels.Count) and the board content is MainContent. If the level is missing from the list, IndexOf gives -1 and next is 0, so neither branch runs. LooseGame reports LoseLevelWith1Alive when NpcController.Instance.NpcCount is exactly 1. I still need to check that NpcCount is the remaining-civilian counter that ChangeNpcCounter adjusts. I also need to check whether pausing stops Time.time, probably through the time scale, or whether paused time counts against the three minutes.

AddKilled reports Kill once per call, so one stat step per counted kill.

Tests should pin down several things. A trap used during a level suppresses PassLevelWithoutTraps, and the next level starts clean. A win at exactly 180 seconds still counts, and one just after does not. Winning the last main-content level fires CompleteGame, while the last level of another content does not. A loss with one NPC left fires the event, and a loss with two does not. A second WinGame or LooseGame call reports nothing more. In the GOG build, every event converts by name without throwing.